In the multi-month columns template, the code that places a multi-day item into a vertical merged cell keeps its start and end positions in variables named as columns. The values are row indexes taken from the date-to-row map, and they are passed as the row argument when the merged range is built. Anyone reading or changing this layout code is misled about which axis is which. The names should describe what the values are, and the output must stay exactly the same.

In this template each day is a row, and dateRowMap returns the row index for a date. For a spanning item, the code sets the start to the row of either start (when the item begins before the range) or the item's own start date. It sets the end to the row of either end.Date or the item's end date, plus _maxItemsPerDay - 1. It then merges sheet.Cells[start, xOffsetToUse] through sheet.Cells[end, xOffsetToUse] and turns the text -90 so it reads down that vertical run. The column is xOffsetToUse, which is seeded from itemYOffset, so the axis naming is already tangled in this block. Calling the row bounds itemStartColumn and itemEndColumn makes it worse, because it suggests the merge runs horizontally.

I'll rename them to itemStartRow and itemEndRow everywhere they appear: the declarations, the four assignments, and the Range call. I'm leaving xOffsetToUse and itemYOffset as they are. Renaming them too would spread the edit further, and those names need a separate look to settle which axis they really mean.

This is a pure rename inside one method, so the arithmetic, the boundary checks against start and end, and the merge and orientation calls all stay the same. Before finishing I should search the block for any leftover use of the old names, including inside the empty-row search loop, so it still compiles. No new test is needed. A check that renders a multi-day item crossing the month boundary and confirms the merged range covers the expected rows would still be a good confirmation that nothing changed.